Several local variables in the option screen script carry placeholder names such as a_format and a_text. They describe nothing about what they hold: the backup warning text, the player/version string, and the support mail body. The same naming appears in nearby scripts. The task is to give these locals descriptive names so the cloud-backup and customer-support mail code is easier to read, while behaviour stays exactly the same.

The backup confirmation in script_obj_Option builds its message from txt_option_save_warning and setting_data_backup_limit. It stores the result in a_format and then passes it to SceneControl.ShowConfirmString. The support-mail branch has two placeholder names. The PID and AppVersion fragment goes into a_text, and the formatted txt_option_cs_mail_text goes into a_format, which MyEscapeURL then escapes into body. Having a_format hold two different kinds of text in two methods makes the code harder to read. The a_ prefix looks like the convention used elsewhere for parameters, so on locals it is misleading. I'll rename them to warningText, playerInfo and mailText. The names say what the text is, which helps more than saying how it was built.

This is a pure rename. The format strings, the text DB keys, the arguments to ShowConfirmString, the "CompleteSaveCloudData"/"Cancel_Backup" callback names and the escaping of body all stay as they are. The odd "{0}], [ver {1}" fragment stays too, because its brackets are probably meant to line up with the mail template. The only risk is missing a use of an old name further down either method. A compile check covers that, along with a scan for any leftover a_format or a_text in the file. The same clean-up goes into script_obj_SNS (postName) and MainSystem.Load_EquipItemDB (categori, id). For testing, the confirmation text and the escaped mail body should come out unchanged for a given PID and version.